In the raycast helpers that look for a walkable hit point, the sorted hit array is copied into a second local, `array2`, only to be iterated. This alias adds noise and hints at a copy that never happens. The loops should read directly from the sorted array, with behaviour unchanged.

Both walkable lookups sort `array` in place with `CompareByDistance`. They then assign it to `array2` and loop over that. Since `array2` is the same reference and not a copy, the loop still visits hits nearest-first. It returns the `point` of the first hit whose transform or a parent carries the "Walkable" tag. The extra local does nothing, and it makes a reader wonder whether the sort and the loop touch different data. I'll drop it and index `array` directly in both places, the plain lookup and the `loopOnInteract` branch. I'll leave `CompareByDistance`, `HasTagInParents` and the surrounding null and length guards as they are. The same cleanup is going into the ease, screenshot and texture-dump code, so this matches that work.

Nothing observable should change, because the alias and the original are the same object. Order, early return and the no-hit fallback all stay the same. A test can cast several rays where a non-walkable hit is closer than a walkable one. It should check that the nearest walkable point is still returned, in both the plain path and the `loopOnInteract` path.